The weight field on the private helper class inside `Lottery` is misspelled "Weighet". That makes the weighted-draw code harder to read and search. The field should be spelled `Weight` everywhere it is used, and the draw must behave exactly as it does now.

The weighted draw copies each dictionary entry into a private `WeightInfo` object. It sums the weights into `total` and draws `UnityEngine.Random.Range(0, total)`. Then it walks the list, adding to `current` until `current > randomNum`, and returns that entry's ID. Empty or all-zero weights return 0. The only problem is the field name `Weighet`, a typo that is hard to read and hard to find by search. I am renaming it to `Weight` rather than adding a correctly named property that wraps the old field. `WeightInfo` is private and nested, so nothing outside `Lottery` can refer to the field, and a wrapper would keep the typo alive for no reason.

Every use is inside this class: the object initializer, the summing loop and the selection loop. All three have to change together or the class will not compile. The draw logic stays the same, so any existing test of the documented mapping should still pass unchanged. That mapping is weights {1:3, 2:1} picking 1 for draws 0–2 and 2 for draw 3, with 0 returned for empty or all-zero input.